The ResComposit cell colours in the sample list grid can be wrong after the grid is sorted or filtered. A row is coloured using another sample's result. Each row's colour should always follow the result actually shown in that row.

Right now the styling loop walks the grid rows from 1, because row 0 is the fixed header. For each grid row it reads ResComposit from dsRev.Tables["AccList"].Rows[i - 1] and switches on that value, for example NORESULT, to pick csNormal or another style. That only holds while the grid rows line up one-to-one, in order, with the AccList rows. Once the user sorts the grid, or rows are filtered or reordered, row i no longer matches table row i - 1. The style then comes from a different sample. If the grid holds fewer rows than the table, or more, the index can also drift or run past the end.

I'll read the value from the grid row itself, fg_SampleList.Rows[i]["ResComposit"], so the colour always matches the row being styled. I'll use Convert.ToString because it turns a null cell into an empty string instead of throwing, while ToString on a null would fail. The header comment needs rewording to fit. A test should sort the grid and check that each row's ResComposit cell style matches its own value, including rows with an empty ResComposit cell.